Saving a radial cap style fails when the style is custom or has never had a name set, because Save expects a native style value that is not there. Saving should always succeed, writing Cap01 as the native style when none applies, so documents with custom caps persist.

Today IPersistable.Save unboxes m_nativeStyle straight to NativeStyle. That only works when m_nativeStyle holds a NativeStyle. A custom style leaves it empty, so the unbox throws. A style whose defaults were never filled in probably leaves it empty too, because m_nativeStyle is only set in UpdateDefaultStyle. I plan to call UpdateDefaultStyle at the start of Save so a default-constructed style has its name and native style filled in first. If m_nativeStyle is still null after that, which means a custom style, I write Cap01. I don't want to skip the field or add a separate marker, because loading probably expects the "NativeStyle" entry to be there. The "Name" entry still tells the two cases apart.

Inside UpdateDefaultStyle, the throwaway construction that fills s_hash passes "DummyStyle". That name is not a built-in key, so it goes through ResolveCustomStyle every time the defaults are set up. Once Save calls UpdateDefaultStyle, that side path would run more often. I'll construct with "Cap01" instead, which is a real built-in key and still fills s_hash. Tests should save a default-constructed style, a native style other than Cap01 (to check its value is kept), and a custom style. Each should save without throwing and write the expected NativeStyle and Name.